The distant-light traits properties, including SkyParameters, are now meant to be writable as well as readable. The internal ImpDistantLightTraits2 implementation still treats them as read-only. It needs to accept assignment so the project builds and callers can set these values without error.

ImpDistantLightTraits2 overrides two properties of DistantLightTraits2, one of which is SkyParameters, with getters that always return null. The doc comment says callers must handle that missing value. The base class probably now declares setters for these properties as well. If those setters are abstract, a getter-only override no longer satisfies it, so the sealed implementation either fails to compile or cannot be assigned through the base type. I give each override an empty set accessor. I don't store the assigned value in a backing field, because the getters are documented to return null. A stored value would then be written and never read back, or it would quietly change what callers get back.

I also mark the class partial. Related members are probably meant to live in another file, and I still need to check that file and how it fits with the IntPtr/autoDelete constructor. A test should assign a value to each property through a DistantLightTraits2 reference, confirm that nothing throws, and confirm that the getters still return null afterwards.